Several names in the tower-building code are misspelled or say little about what they hold. Examples are a local called "construntX" for the horizontal center of the wider platform, "ChoseCondgnation", "supportA", "currentWindowparameters", "windowWith" and "windowsIneSegmentsBelow". Because of this the code is hard to read and search. I want these renamed to clear, correctly spelled names, with behaviour staying exactly the same.

In the flag-placement code, the method compares the top and previous platforms by localScale.x. It takes the larger one's scaled width (times topMover.size) and its position.x, and stores that x in "construntX". It then puts the right flag at width/2 plus that x and the left flag at -width/2 plus that x. So the value is the center of the wider platform, and "centerX" says exactly that. The rename touches the declaration, both branches and both flag positions. The arithmetic, the rotations by flagAngle and the left sprite's mirroring stay as they are.

The neighbouring files get the same kind of cleanup. ChoseCondgnation becomes ChoseCondignation, and its one call site has to change with it. supportA becomes supportSize. currentWindowparameters and windowWith get their casing and spelling fixed, and windowsIneSegmentsBelow becomes windowsInSegmentBelow. In FinishPreviousCondignation, upperSegment actually holds the floor below the top, so I'm calling it underSegment. The second lookup, upperOldSegment, reads the same element as underSegment, so I'm dropping it and reusing underSegment. The finisher ratio should come out the same. Any remaining reference to the old method name probably needs a search across the project, including serialized or reflection uses. A good test is to build the same tower before and after and check that the flag positions, support scales and finisher scale match.